After the tutorial's first harvest, logging in again restores the harvested artist and the coins from the quests and harvest, but the experience the harvest gave is not kept. The player should come back with that experience intact, the same as the coins and the artist, or progress is lost without notice.

The tutorial test plays the steps PlantSeedUseMeteor, CompleteCollectQuest, ReduceFlowerTimeFromInventoryItem, HarvestAndPlant and CompleteCollectQuest again. It then logs in again with ToGame(null, true) and checks that the tutorial is still complete. It also checks that Coin is 30 and that the Artist slot holds one item with id 1. Experience is never checked. The exp the harvest adds to PlayerInfo probably lives only on the client, or is not part of what the server keeps and sends back, so a fresh login loses it. The fix probably belongs in how the harvest result is stored by the server or loaded at login. Other files need a look to find which side drops it.

In the test, I read PlayerInfo[Exp] right after the harvest flow and assert it is above zero, so the check cannot pass trivially with 0 on both sides. After logging in again, I compare it with the same value. I fold it into the existing array equality with the coins and artist count, and I extend the comment to mention experience.